The chart's display options, such as raw GPS and elevation, are forgotten every time the program closes, so users must tick them again on each start. Two drawing faults also need fixing. When a lap has no samples, for example a lap of a single trackpoint, the chart keeps showing the previous drawing instead of going blank. And a sample with no altitude reading should leave a gap in the elevation profile rather than being drawn as a real height. The tests should pin all three behaviours down and should not leak saved options between runs.

The test helper Start only sets RestingHR on Properties.Settings.Default before building the form. Nothing is saved today, so whatever a test changes stays in memory. The form is about to save the settings when it closes, in a FormClosed handler that calls Save. After that, a test that ticks RawGPSCheckBox could leave the option on for the next run, or for the real user profile. So Start should reset the settings first, and the test that checks persistence should reset them again once it is done.

For persistence, the chart test ticks RawGPSCheckBox, closes the form, then calls Reload and checks that RawGPS is true. Reload reads the stored values back, so this proves that Save ran on close, not just that the checkbox wrote the value into memory. In the same test I want to tick ElevationCheckBox and check the elevation gap. The test data's first lap has a third sample with no altitude, which the code reads as a zero elevation. The drawing code is changing so that zero elevations are skipped when finding the minimum and maximum, and such a sample probably becomes NaN. The test should assert that the ordinate at index 2 of the first LinePlot is NaN, which is probably the elevation line.

For the empty-lap case, I will add a second lap to the inline TCX with a single trackpoint. It has no previous point, so it yields no segment. When that lap is selected, getAllSubEfficiencies returns an empty list. The current early return after plotSurface2D1.Clear empties the plot list but never repaints, so the old lines stay on screen. A test that only checks that the plots collection is empty would pass even with this bug. So the test also subscribes to Invalidated on the plot control before selecting the lap, and asserts that it fired. The fix will call Refresh in that branch, and Refresh invalidates the control. The handler must be attached after the activity has been drawn, so that earlier redraws cannot set the flag.

Holding the plot control in a local variable keeps the repeated Field lookups readable. The GPS-distance change for trackpoints that have no Position is covered by a separate tests file, not here.